The UI test helpers cannot fire mouse or key events on a control other than KeyPress, so tests cannot click inside a text box or press a key there the way a user does. When a dialog's scripted answer throws, for example on a failed lookup or a cast, the exception vanishes inside the message loop. The dialog may then stay open and hang the test, or the test fails later with a confusing message. Tests need to drive any event through a control's On method, and a failing answer should close its form and fail the test with the real cause.

Today Press reaches Control.OnKeyPress by reflection and invokes it with a KeyPressEventArgs. That is the only event helper. The time-shift test now has to click on the separator in textBoxTimeOffset and then press D0, so it needs OnMouseDown and OnKeyDown too. Rather than add one reflection helper per event, I'll make a general Raise that takes the method name and an EventArgs, and have Press call it. Both still look the method up on typeof(Control) with NonPublic | Instance, so any protected On method declared on Control works.

In With, each answer runs later through form.BeginInvoke, so the timer tick does not block on a dialog the answer opens. An exception thrown there escapes into the message loop, not into the test. The new tests do real work inside their answers: they read Visible after a click, cast to OcrForm, and get controls by name. I'll wrap each answer in a try/catch and keep only the first exception, since later ones are usually consequences. The catch closes the form so the modal loop ends and the job can return. Once the timer is stopped after the job, With throws an InvalidOperationException that wraps the stored exception, so the real cause appears in the test output.

Edge cases: closing a form that the answer has already closed should be harmless, but it is worth checking. A job that finishes normally while an answer failed must still fail the test. The time-shift and OCR tests exercise neither path.